Several screen tests reach into forms for private controls by name, and each one carries its own reflection snippet to do it. There is a local `Campo` method here, inline lambdas elsewhere, each with slightly different binding flags, all followed by a cast at every use. This makes the tests noisy and easy to get wrong. When a field name is mistyped, the failure is an unhelpful null reference. I want one shared way, on `Pantallas`, to fetch a form's control by name already typed. The tests should read plainly and behave the same everywhere.

Today this test class has a private static `Campo(object form, string nombre)` that calls `GetType().GetField(nombre, Campos)` and returns the value as `object`. Every caller then casts it: to `DateEdit` for the date boxes, to `Button` for `BtBuscar`, `BtTraspasarFacturas` and `BtTraspasar`, to `GridView` for `gvFacturas` and `gvConsulta`, and to `Control` for the folder path box. Other test classes solve the same problem differently. Some use `Func<string, object>` lambdas over `Instance | NonPublic`, and some add `Public`. One builds the lookup from `typeof(Frm_Nomina_Importacion)` instead of the instance's type. Some also invoke `Control.OnClick` by reflection to press a button.

The root issue is that the lookup lives in every test rather than in the screen helper those tests already use, `Pantallas`, which already offers `Abrir` and `Dialogo`. I plan to add a generic `Pantallas.Campo<T>(form, name)` that returns the field already cast to `T`, plus a `Pantallas.Pulsar(control)` for the spots that currently invoke `OnClick`. Making it generic removes the cast clutter at each call site, so `Pantallas.Campo<GridView>(form, "gvFacturas").RowCount` reads directly. I prefer this to lifting the local `Campo` into a shared non-generic helper, because that would keep every cast. It is also better than making each private field public on the forms, which would mean touching production code just for tests.

The binding flags matter. The callers differ in whether they include `Public`, and `Frm_RegistroComunicacionVTC` exposes `TxtFecha` directly. So the shared helper should search instance fields both public and non-public, which covers every existing caller. It should use the runtime type of the form passed in. That matches the instance-based lambdas, and the nomination test's `typeof(...)` version resolves to the same class. If a name is wrong, `GetField` returns null today and the test dies with a `NullReferenceException`. The helper is a good place to fail with a message naming the field and the form type. The generic cast should also fail clearly when the type doesn't match.

`Pantallas.Campo<object>` needs to keep working for the one case that only compares identity with `Assert.Same` against `TabPaso1`. That case is plain, because casting to `object` is trivial.

Once the helper exists, the local `Campo` in this class goes away. `Buscar` and the Sage, non-Sage and `Frm_EnlaceContable` tests switch to it, and the other test classes drop their lambdas. The `Responder` calls still take `PerformClick` delegates, now obtained from the typed result. Some classes still declare `flags` for other reflection, so that stays where it is still used, and the `llamar` method invoker keeps its own inline binding flags. The class-level `Campos` flags constant here may become unused, and I need to check whether anything else in the class references it before deciding whether to remove it.

Nothing about form behaviour changes, so the existing screen tests are the check: row counts of 1 and 0 in `gvFacturas`, the `CC_CLIENTE` value, the missing `Sage_50.txt` file, the saved path and the `XSubCta.txt` line should all hold exactly as before. I will also add a small test for the helper itself. It should fetch a known private control with the right type, and a misspelt name should produce a clear failure rather than a null reference.